Several methods in the GingerCore scripting and component-execution code use meaningless local names. There are booleans called `flag`, and parsed integers called `configID1`, `componentID1` and `num`. A reader cannot tell what a flag controls, whether it gates a progress bar, a wait indicator or a follow-up script, and cannot tell which parsed number is which. The goal is for these locals to say what they mean, so the methods can be understood and maintained without tracing every use. This is a readability cleanup only. Behaviour, public signatures and scriptable method names must not change.

The same pattern repeats across this file. In the data-row execution path and in `ExecuteComponentOnDataRows`, a local `bool flag` starts false and becomes true when the row count is greater than 2. After that it decides whether `SendProgressStart`, `SendProgressStep` and `SendProgressEnd` run. In the collection-component path the same kind of flag decides whether `WaitBegin("Подождите...")` and `WaitEnd` wrap the single `Execute` call. In the command-dialog branch, `flag` holds the return value of `ExecuteCommandDialog`, and together with `item.ScriptAfter` it decides whether `ExecuteScript` runs afterwards. So one name stands for three different ideas, and a reader has to find every use to learn which one is meant.

The parsed integers have the same problem. `ReloadTableController`, `ResetControllerView` and `ExecuteVisualComponentMethod` each take a string parameter and parse it into a local with "1" appended. `ReloadDocument` parses `documentID` into `num`. The suffixed names look like typos of the parameter names, and `num` tells you nothing.

My fix is to rename each local after its role. The progress-bar booleans become `showProgress`. The wait-indicator boolean becomes `showWait`, since that path shows a wait message, not stepped progress. The dialog result becomes `executed`. The parsed integers become `intConfigID`, `intDocumentID` and `intComponentID`, which keeps the link to the string parameter and marks the type. `typeId` in `ReloadDocument` is already clear, so I leave it alone.

I considered restructuring at the same time. For example, the boolean could be initialised directly from `rows.Length > 2`, or the early `if (!flag) return;` before the end call could become a plain conditional. I'm not doing either. Keeping the control flow identical means this can be checked as a pure rename, with no risk to subtle behaviour. One example is that `SendProgressEnd` and `WaitEnd` are skipped only through that early return, and that stays as it is. Moving the duplicated row loop into a shared helper would also be reasonable, but it belongs in a separate change.

There are few edge cases because nothing semantic changes. The threshold stays at more than 2 rows. The parse-failure and missing-key early returns in `ReloadTableController` stay. The null-conditional `LoadData` call stays. Every renamed name is local to its method, and there are no lambdas or closures capturing them, so no other code can depend on them. The method parameters (`configID`, `componentID`, `documentID`) and the `ScriptableMethod` attributes stay untouched, so scripts that call these methods by name keep working. The only thing I need to check is that each new name doesn't clash with a field or another local in the same scope, and the compiler will catch a clash with another local, but not a local that shadows a field.

Tests should only confirm that behaviour is unchanged. With one or two rows, a data-row component runs once per row and sends no progress messages. With three or more rows, it sends a progress start for the row count, one step per index, and an end. The collection path wraps execution in wait begin/end only when there are more than two rows. The script-after step runs only when the dialog returns true and `ScriptAfter` is non-zero. Passing non-numeric strings to the reload, reset and visual-method calls should leave them doing nothing, as before.